The world builder exposes a weapon count and a weapon-name-by-id lookup over its weapon spec table, but weapon pickups are already sized and named from the weapon database's children. Two sources for the same list can drift apart. Remove the redundant accessors.

Right now World offers WeaponCount, which returns weapons.Length, and WeaponName(id), which returns weapons[id].obj. The comment says WeaponValues.weaponID runs from 0 to WeaponCount - 1. The weapon rack and its pickups don't use either one, though. They read wdb.transform.childCount and wdb.transform.GetChild(id).name, and with the null fallbacks gone they now assume the database exists. So the database's children are the real id space. The spec table only matters while building the database. I won't point the rack back at the World accessors, because that would tie pickup ids to the table order and not to the objects WeaponValues probably looks up at runtime.

Before deleting, I need to check that nothing else calls WeaponCount or WeaponName. A build will catch any leftover callers. A test should check that the rack spawns one pickup per database child and that each pickup's name includes the matching child's name.